The equip forge UI still subscribes to its events through the old scattered constant holders, `UIEventNameDefine` and `TimerQueueEventDefine`. It also imports `proto.common` even though it does not use it. The rest of the UI layer, including the daily task, main menu, equip details and forge make panels, is moving to one central event enumeration. While this panel keeps the old identifiers, it can drift out of sync with the code that raises those events, and the old definitions can't be retired. The forge panel should listen for its bar-finished, equip-operation, progress-bar-refresh and page-refresh events through the shared definitions, with no change in behaviour.

Today `UIEquipForge` registers four handlers in `addEventListener` and unregisters the same four in `removeEventListener`. `BarFinishedClose` listens on `UIEventNameDefine.BarFinished`, `FinishBar` on `UIEventNameDefine.EquipOperationFinished`, `OnRefreshProgressBar` on `TimerQueueEventDefine.RefreshProgressBar`, and `OnRefreshEffect` on `UIEventNameDefine.UIPageOpenEvent`. Other panels are being switched to `ECoreEventType` members. For example, the daily task panel now uses `EID_Refresh_UI` for its `EUIPage` refresh handler, and the equip details and forge make panels use `EID_Intensify_Equip`. This panel needs to follow the same pattern so that senders and listeners agree on a single ID space.

The mapping I'm using is `EID_FinishedTimeBar` for the bar-finished event, `EID_Operation_Equip` for equip operation finished, `EID_RefreshSpeedUIBar` for the progress bar refresh, and `EID_Refresh_UI` for the page-open refresh. The `EUIPage` one matches what the daily task panel uses. The other three I'm inferring from their names, so I should check that whoever raises each event dispatches on the same `ECoreEventType` value with the same payload type: `BarInfo`, `EquipOperationType`, `int` and `EUIPage`. If a sender still fires on the old constant, this panel will silently stop reacting, and nothing will flag it at compile time.

The add and remove lists have to change together with identical IDs and delegates. Otherwise closing the panel leaves a dangling listener. I also want to drop the unused `proto.common` import, but first I need to confirm nothing else in the file relies on a type from that namespace. A test or manual check should open the forge, finish a bar and an equip operation, refresh the progress bar, and reopen the page to see that each handler fires once. It should also confirm that after the panel closes, none of the four events reaches it.